The death-sequence coroutines in SharkSimLevelManager are named with typos, DelayDath and LoadGAmeOver. The same misspellings appear in the other level and health scripts. That makes the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

In SharkSimLevelManager, GameOver activates PlayerDeath, fades the camera in from black, and starts three coroutines. DelayDath waits 2 seconds and fades the camera back to black. StopShark is the second. LoadGAmeOver waits 2.2 seconds and then stores "GameOver" under the "LevelEnd" pref. The misspelled names are the only problem. The timing logic is fine and stays as it is.

I'll rename them to DelayDeath and LoadGameOver and update the StartCoroutine calls in GameOver. The calls pass the enumerator directly, not a string, so the compiler flags any call site I miss. LevelManager and ScubaHealth carry the same misspelled coroutines, and ScubaHealth also has HealthDealy, so I'll fix those in the same pass, along with the LevelManager doc comment and the ScubaHealth comment that mention the old names. Renaming only part of them would leave the spelling inconsistent across scripts. No test is needed beyond compiling and checking that the game-over flow still reaches LevelComplete.